Invoice exports that spread a discount across several periods come out with wrong amounts. Each intermediate period is reduced by only a hundredth of the intended rate, so period prices and taxes are barely discounted. The final correction line, which absorbs the rounding remainder, is also worked out from the first discount entry rather than the last, so its price and tax don't reconcile with the totals. Exported invoices should carry period amounts that match the configured rate and add up exactly.

In the period loop, every period except the last (where i differs from int.Parse(periodCount)) gets priceValue and taxValue computed as the item's discount price or tax minus that value times rate / 100.0. The results go into discountedPriceSum and discountedTaxSum. Judging by how far off the output is, rate probably already holds a fraction by the time it gets here, so dividing by 100 again shrinks the reduction a hundredfold. I still need to check where rate is assigned to confirm that. If it is a fraction, the fix is to multiply by rate directly. Converting rate back to a percentage would ripple into any other code that reads it as a fraction.

Later, itemIndex is decremented, periodCount is read from StringTable.GetString(5262), and the remainder line is built. Its price and tax are computed by subtracting Math.Abs(amount) and Math.Abs(taxAmount) from GetDiscountPrice and GetDiscountTax called with index 0. That always reads the first entry, but the remainder belongs to the last entry processed. I'll pass discountPrice.Count - 1 for the price and discountTax.Count - 1 for the tax, so each lookup uses the last element of its own list. When the lists hold one entry, this is the same as index 0, so single-item invoices behave as before. An empty list would give an index of -1, so I should check that this branch only runs when discounts exist.

Tests should cover a multi-period discount with a known fractional rate and assert each intermediate period's price and tax. They should also cover an invoice with several discount entries where the first and last differ, and assert that the final line's price and tax come from the last entry and that all periods sum to the expected totals.